The main window's drawing code uses names that no longer say what they mean. The primary theme colour has a terse, opaque name. The "success/done" colour is named after a hue, green, even though it acts as a second accent and may not stay green. The home page renderer carries a version suffix. The helper that maps mouse positions into layout coordinates has a one-letter name. I want these renamed to say what they are, consistently across the UI partial files. Nothing on screen should change: same colours, same hit-testing, same home page.

This partial of MainForm handles the page dispatch in Render, the wheel handler, the sidebar nav items, the page header icon tile, the progress ring, the game picker and the toast. Most of it reaches into Fx for two colours. Fx.A1 is the main accent, used for the active nav icon, the header tile, the ring while in progress, and the check mark on the selected game. Fx.Green marks "complete" or "good": the finished ring, the positive nav badge, and the dot on a good toast. Nothing in the name A1 tells a reader it is the theme accent. Green describes a hue, not a role, so it becomes wrong as soon as a theme picks a different second colour.

The plan is to rename by role: Fx.A1 becomes Fx.Accent and Fx.Green becomes Fx.SecondAccent. Two other names get the same treatment. The home renderer DrawHomeV1 becomes DrawHomePage, because the V1 suffix suggests a second version that the dispatch doesn't use. The wheel handler's L(e) becomes ToLayout(e), which says that it converts a mouse event into layout coordinates before the viewport test. These are pure renames, so every call site has to move together or the build breaks. The definitions live elsewhere: the Fx colour fields and the ToLayout helper probably sit in the Fx class and another MainForm partial, and I still need to look at both. The home page partial, the app card drawing and the RAM page also use A1 and Green and have to follow. Other places probably do too.

I could add the new names as aliases and leave A1 and Green in place. That avoids touching every file, but it leaves two names for each colour. The code would keep drifting between them, and the point is to stop readers from guessing. A clean rename is the simpler end state, and the compiler finds every missed reference for me.

The one spot that needs care is the nav badge. It decides whether to tint by testing badgeC == Fx.SecondAccent, so the tint depends on the exact colour value a caller passes in, not on a flag. If any caller built the colour some other way, the badge would quietly fall back to the muted grey instead of failing to compile. Once the old field is gone, any leftover reference fails the build, but I should still check every caller that supplies badgeC and confirm it now passes Fx.SecondAccent. The comment beside that check also names the colour, so it has to change with it.

The ring logic is unchanged apart from names. It still shows the second accent only when done >= total and total > 0, and the accent otherwise, so a zero total still draws the accent-coloured, empty ring. The home page ring uses the same condition, and both must stay in step. In the wheel handler, the dialog and game-menu early return stays as it is, and so does the 56 px-per-notch scroll. Only the coordinate helper's name differs.

For verification, the project must build with no remaining reference to A1, Green, DrawHomeV1 or L. A check of how the window looks should confirm the same colours in the nav, the ring, the badges, the toast dot, the section tiles and the RAM bar. The point that most needs pinning down is that a badge given the second-accent colour is still tinted and any other colour is not. A wheel scroll inside the page area should still scroll, and one outside it should not.